The DalviTor terminal customer list no longer builds. It fails when the user taps an item and the view model checks the edit-detail permission and opens the customer detail page. The short DalviTorTerminal permission name no longer resolves in this view model, and the named arguments it passes to the detail page constructor and to page navigation no longer match their signatures. Tapping a terminal customer should again check the right and open its detail page.

The item-tap command first checks FunctionalAuthHelper.Instance.FindAuth against DalviTorTerminal.Info.EditDetail. If that fails it shows the "当前角色没有权限查看" toast. Otherwise it sets IsItemRunning and pushes a CustomerDetailPage. The page is built with the named argument businessCustomerType, and NavigationHelper.PushPageAsync is called with isShowInMainFrame and parent. Those names appear to be stale. Other view models now pass landscapeControl to PushPageAsync. So I expect the parameters to be customerType on the page and forceMain and landscapeControl on navigation, though I still need to confirm those signatures. The short DalviTorTerminal reference probably no longer resolves here. One sibling view model adds a using static for MoudleDefine.Customer.Rest, yet it still writes the fully qualified path.

I fully qualify the permission as LanvoBex.Mobile.Component.Enums.MoudleDefine.Customer.Rest.DalviTorTerminal.Info.EditDetail. I prefer that over adding a using, because a using could make DalviTorTerminal ambiguous with another type. Apart from that I only rename the arguments, so the flow stays as it is: the permission check runs before the item is inspected, IsItemRunning guards the command, and the ClearUnreadCallback still clears IsShowReply. A test should confirm that a user without the right sees only the toast. It should also confirm that a user with the right opens the detail page as the DalviTor type in the main frame, and that the unread flag clears when the page reports it.